The integration tests for the Sports app service still call several operations through typed SOAP proxies built from the `IServiceAppSports` contract. These cover changing a student's or guardian's password, resetting passwords, and uploading profile images. Other tests in the same suite already post JSON to the service endpoint by operation name. Because of this, the test project depends on the service contract assembly just to build proxies. It also exercises a different transport than the apps really use. The goal is for every Sports-service call in these tests to go through the same JSON-over-HTTP path, with no reference to the contract, while keeping the same assertions.

Right now the test class defines a static `Sports` property that returns `App.Soap<IServiceAppSports>("ServiceAppSports.svc")`. The password and image tests call methods on it with positional arguments: `AlterarSenhaAluno`, `AlterarSenhaResponsavel`, `ResetarSenha`, `UpdateImagemPerfilAluno` and `UpdateImagemPerfilResponsavel`. Each result is wrapped in `App.Json` to get a JObject. The file also has a `Login` helper that returns a `Newtonsoft.Json.Linq.JObject`, so the suite already knows how to work with JSON responses. Elsewhere, `App.Post(path, body)` is used for endpoints like `InsertImagemValidacaoFacial`. That is the route I want every call to take.

The cost of the SOAP route is the `using BririRex.App.Sports` import and a compile-time tie to the contract interface. It also tests the service through a binding the real clients probably don't use. So any regression in the JSON request mapping, such as property names or the wrapped body shape, would go unnoticed. Changing this file alone still leaves the contract reference in other test files. The sibling test classes for the Envio service, the email-model PDF test and the notification integration test need the same treatment, so the project can drop its dependency on both `BririRex.App.Sports` and `BririRex.App.Envio`. Where those files used `Soap.Canal` plus a `StreamReader` and `JObject.Parse`, the `System.IO`, `Enterprise.Tests.Global` and `Newtonsoft.Json.Linq` imports may become unused. Each of those needs a check before I remove it.

I could keep the proxy and only change the binding, but that keeps the assembly reference I'm trying to drop. Building a small typed wrapper per service would also work, but `App.Post` with an anonymous object is already how neighbouring tests talk to these services. It is short enough that a helper adds nothing here. The lead tests already have a local `Enviar(operacao, corpo)` helper, and I'll reuse that there instead of calling `App.Post` directly.

The fiddly part is the body property names, since the JSON binding matches them by name. Positional arguments hid those names. The names I'm using are `IdAluno`, `IdResponsavel`, `SenhaAntiga`, `SenhaNova`, `SenhaConfirmacao`, `IdEmpresa`, `Login`, `Aluno` and `ImagemBase64`. They need checking against the actual operation parameter names in the service. A mismatch would probably deserialize as defaults, a zero id or null strings, rather than fail loudly. The existing assertions should catch that: the stored `Senha` has to change to "nova" or "n", and the saved `Foto` has to match the returned URL. `ResetarSenha` takes a boolean that chooses student versus guardian, and I name it `Aluno`. The reset of "ninguem" must still report failure.

`App.Dados` takes the posted result for the image uploads, just as it took the parsed SOAP string before. That assumes `App.Post` returns the same JObject shape with `Sucesso`, `Mensagem` and `Data`. The invalid-image case, "nada" as base64, must still return `Sucesso` false and leave `Foto` unchanged.

For the tests themselves, nothing new needs asserting; the existing checks already pin the behaviour, now through the JSON endpoint. A student password changes when the old password matches. A guardian's password change fails on a wrong old password and on a mismatched confirmation, and succeeds otherwise. A reset sets the password to the login, and an unknown login fails. Uploads write the file under `UrlInsertImagemAluno` and return the `UrlSelectImagemAluno`-prefixed path.